The SQL Server data-access class is broken in two ways. Several maintenance and metadata methods still send SQLite syntax, so listing tables, checking whether a table exists, compacting the database and rebuilding indexes all fail against SQL Server. Concurrent callers also hit errors on the single shared connection, because different kinds of command (insert, update, select, delete) can run on it at the same moment. I want these methods to work on SQL Server and calls from multiple threads to be serialized so they stop colliding. The existence check should also honor the transaction it is given.

The class keeps one SqlConnection in _SqlConnection and sends every command through it. Right now it guards commands with five separate locks: lockInsert, lockUpdate, lockSelectObj, lockSelectStr and lockDelete. They only keep two commands of the same kind apart. An InsertRange on one thread and a Select on another can still hit the connection at once, and a single SqlConnection without multiple active result sets cannot take that. Insert and Delete take no lock at all. lockSelectObj and lockDelete are declared but never taken, and both Select overloads share lockSelectStr. In practice the locking gives almost no protection.

My fix is to replace all five with one readonly object, lockConnection, and take it in every method that uses the shared connection in this area. That means Insert, InsertRange, both Update overloads, both Select overloads, Delete and IsExist. Keeping per-operation locks and adding the missing ones would not help, because the resource being contended is the connection, not the kind of statement. One lock says that directly. I'll add a short comment so nobody splits it up again later.

IsExist needs more care. It calls Select<tc>(obj, null), which drops the transaction argument it was given. The existence check then runs outside the caller's transaction, and SqlClient generally rejects a command issued while a transaction is pending on the connection. UpdateOrInsert also calls Select directly, without the transaction. I'll have IsExist build the select query itself with SqlHelper.BuildSelectQuery and pass the transaction to Query. Then I'll make UpdateOrInsert call IsExist with its transaction. UpdateOrInsert then calls Update, which takes the lock again. Monitor locks are reentrant, but the lock isn't held across the check-and-write anyway, so that sequence still isn't atomic between threads.

A related edge case is that Query<tc> buffers by default in Dapper. The rows are read inside the lock, and the enumerable returned from Select doesn't keep a reader open after the lock is released. If anyone turns buffering off, that assumption breaks, so I'll leave buffering alone.

The SQLite leftovers need T-SQL equivalents. sqlite_master becomes sys.tables, both in GetTables and in the table-existence check, which keeps its @name parameter. VACUUM becomes DBCC SHRINKDATABASE(0), which targets the current database. REINDEX has no single-statement equivalent. I'll build a dynamic batch that runs ALTER INDEX ALL ... REBUILD for every table in sys.tables, using QUOTENAME on the schema and table names, and execute it with sp_executesql. GetTables, CompactDatabase and RebuildIndex stay outside the lock here. Those methods are probably used during maintenance, but that is worth a look.

For tests, I want an integration test against a SQL Server instance. It should cover the table-existence check returning true for an existing table and false for a missing one, and GetTables, CompactDatabase and RebuildIndex running without exceptions. For concurrency, parallel mixes of Insert, Select, Update and Delete on one instance should finish without connection-busy errors. Finally, UpdateOrInsert inside an open transaction should both insert and update correctly, which confirms the transaction now flows through the existence check.